When the version manager launches JalmeRelUtils.exe to perform an update, source or target directories that end with a path separator break the command line. The helper then receives mangled paths and the update fails. Trailing separators should no longer corrupt the arguments.

Right now the update process is started with Arguments built as -UPDATE followed by fromDirectory and toDirectory, each wrapped in double quotes. If either directory ends in a backslash, that backslash sits directly before the closing quote. The standard Windows argument parsing, and Mono's, treats that as an escaped quote. The two paths then run together or keep a stray quote, so JalmeRelUtils.exe sees the wrong arguments. Directories very likely arrive with a trailing separator, and AddBackslash is used nearby, so this is a realistic case.

Doubling the trailing backslash would also work, but it depends on knowing the parser's rules exactly. Simply trimming trailing '\\' and '/' with TrimEnd is simpler and gives an equivalent path. One edge case is a root like "C:\", which trims to "C:" and could be read as a drive-relative path. The helper probably never receives a bare root, but that still needs a look. A test should check that directories with and without trailing separators produce identical, correctly split arguments. I'll add a comment explaining why the trim is there.